When one side of a fight has no fighters, the computed attack, defense and speed averages for that side come out as nonsense. Sometimes they are huge negative numbers instead of something sensible. This happens when building the fight summary with an empty team for me or for the opponent. It matters because these averages feed later fight logic and display, so an empty side can corrupt results. An empty side should report averages of zero, and behaviour for non-empty sides should stay exactly as it is today.

The method that builds the fight summary sums Attack, Defense and Speed over `_meStart` and `_oppStart`, then turns each sum into an average. It divides by a float count, rounds with `MidpointRounding.AwayFromZero`, and casts to int. Attack and defense use `fightersCountMe` or `fightersCountOpponent` as the divisor. Speed uses `listCount`. When a divisor is zero, the float division does not throw. A zero sum over zero gives NaN, and `Math.Round` passes NaN through. Casting NaN to int in C# gives an unspecified value, usually a large negative number, so no exception surfaces. The garbage simply flows into `averageAttackMe` and the other fields.

The smallest fix is to check each divisor right before its division and store 0 when it is zero. Each field is checked against the divisor it actually uses. Attack and defense check the fighter count, and speed checks `listCount`. Why speed divides by `listCount` rather than the fighter count is unclear to me. Changing that would alter results for non-empty teams, so I keep the divisors as they are and only guard them. That may deserve its own look later. I also considered guarding once at the top and returning early. The per-field conditional is better because one side can be empty while the other is not. It also keeps the summing loops and the reset-to-zero lines untouched.

Zero is the natural value here: the sums start at 0 and stay 0 when nothing is added. For non-zero counts, the rounding expression is unchanged, so existing results are identical. A test should build a summary with an empty "me" side and a populated opponent, and the reverse. It should assert that all three averages are 0 for the empty side and correct for the other. It should also pin the case where `listCount` is zero, plus a midpoint case such as a sum of 3 over 2 fighters, confirming it still rounds away from zero to 2.